The API handles concurrent requests against a single shared MySQL connection. When several requests arrive at once, for example many parallel api/GetData calls, they can step on each other on that connection, and some fail or come back wrong. Simultaneous requests should each get the same correct result as a lone request would, so the service behaves reliably under real load.

ExcuteCommand and GetData both work on MyConnection, the one connection the class holds. Each checks whether it is Closed, opens it if so, then runs a MySqlCommand: ExecuteNonQuery in one case, a MySqlDataAdapter filling a DataTable in the other. Nothing stops two threads from doing this at once. Two requests can both see Closed and both call Open. More likely, one starts a command while another's reader is still open on the same connection. MySQL connections don't allow that, so parallel requests break. The tests currently dodge this by sharing one collection, but the real service does not.

The smallest fix that keeps the shared-connection design is to serialize all use of it. I'll lock on MyConnection around the whole body of each method, including the open check, so the check-then-open and the command run as one unit. A connection per request would scale better, but it changes how the connection is created and owned, and that needs a look beyond these two methods. The lock makes calls run one after another, which is acceptable for now. The return inside the lock is fine, because the monitor is released on exit and on exceptions too. The test should fire about twenty identical GetData requests at once and assert that every answer matches the single-request result. The comment about why tests share a collection should now point to shared rows, not the connection.